The level-building code in the Levels class packs several statements onto single lines. The camera's aspect-ratio panels, the cloud and the overlay are each created, given a sprite and given components in one line. This is hard to read, breaks line-based diffs and blame, and makes it easy to miss a call when editing or reviewing. The wanted result is one statement per line throughout this setup code, following the style of the rest of the file, with behaviour unchanged: the same objects, positions, sprite sizes and components, in the same order.

Right now the scene-building method in Levels chains calls with semicolons on one line. Each of the four AspectRatio panels (ar.Top, ar.Bottom, ar.Left, ar.Right) is created with Obj and then passed to Sprite on the same line. The "Cloud" object is created, given a sprite and given the Cloud component all on one line, and the "overlay" object gets the same treatment with the overlay component. The surrounding code, such as the Kongregate, MessengerHelper, ShipCycle and GameStart lines, already puts one statement on each line, so these spots are the odd ones out. They are a problem for readability, for per-line tooling such as blame, and for breakpoints, since a debugger can't easily stop on the Sprite call alone.

I'll split each compound line into its separate statements and keep the exact order and arguments. Order matters in places. Sprite has to run after Obj returns, and the Cloud and overlay components are added after the sprite. Those components may read the sprite in Awake, so I won't move AddComponent ahead of Sprite. I'm not pulling the four panels into a helper or loop either. That would tidy things up, but it changes structure, and the goal is a pure formatting pass that is obviously behaviour-neutral on review. The numeric arguments stay exactly as they are: the ±0.7 and ±1 offsets, the 1.4 by 0.2 and 0.2 by 2 panel sizes, the cloud's 0.95 depth and the overlay's 0.5.

Other files probably get the same cleanup. I should check them for similar chained lines and avoid changing any logic while I'm there. A useful check is that the generated scene hierarchy is identical before and after: same object names, transforms, sprite sizes and component sets. A quick test could build the level and compare those properties.